Timestamps read from a device's Modbus registers, with or without milliseconds, should come out exactly as the device's own clock shows them, with no time-zone shift. Decoding should go through one clearly named, documented date-time helper that every part of the tool shares.

Right now the register decoder turns TimeStamp and TimeStampWMilliseconds quantities into a DateTime through SolvoZa.DorraLin.FromUnix. It reads a UInt32 of seconds at the offset, plus a UInt16 of milliseconds at offset + 4 for the millisecond variant. The helper's name is unclear, and nothing at the call site says which clock the seconds count on. I want these calls to use a helper whose stated convention matches the devices: seconds since 1970-01-01 00:00 on the device's own local clock, applied as-is by adding them to a plain 1970 DateTime. That helper also gives a ToUnix for the writing direction, so reading and writing share one epoch.

The register offsets and the decoding of each word stay as they are. Only the conversion target changes. Other callers of DorraLin.FromUnix probably need the same move, and I still need to check them. A test should pin down three things. A known seconds value decodes to exactly 1970-01-01 plus that many seconds, whatever the machine's time zone. The millisecond overload adds the milliseconds on top. ToUnix of the result gives back the same seconds.